Upgrade levels, bonus shoot slots and achievements are looked up by bare integers like levelUp[2] or listLevelShoot[3]. Nobody can tell which upgrade or weapon an index means, and a wrong number fails silently. Every such lookup should read by name instead.

In the shield code, activeShield and reset both compute lifeMax as shipInfo.lifeShield times listRatioUp.shield indexed by levelUp[2]. Nothing says that slot 2 is the shield upgrade. The same pattern shows up in the ship's life and defense lookups (levelUp[4], levelUp[5]), the enemy's attack lookup (levelUp[9]), the "up"+0 and "up"+8 PlayerPrefs keys, the shoot-slot switch and resets, and achievement 18. I'm replacing each literal with a cast from a named enum value. That is (int)UpgradeType.Shield here, and the matching UpgradeType, BonusScript.BonusType and AchievementType members elsewhere.

Casting keeps the arrays and the PlayerPrefs keys as they are, so saved data stays compatible. The one risk is an enum member whose value doesn't equal the old literal. UpgradeType.Shield must be 2, and I need to check Life, Defense, Attack, NbBomb and NbLife against 4, 5, 9, 0 and 8 the same way. A test should confirm lifeMax is unchanged for every shield level.